Callers cannot read or set the value of a Boolean mixer control, because the field holding it is inaccessible from outside the struct. Also, the mixer control metrics struct does not match the native layout, which corrupts the data marshalled after it. Both should work correctly.

The Boolean control details struct keeps its value in a private fValue field. Nothing outside the struct can populate it before a set call or inspect it after a get call, so Boolean controls are effectively unusable. Making fValue public is the simplest fix and fits how other interop structs in this file expose plain fields. I'm not adding a property, since that would not change the marshalled layout anyway.

The metrics struct is declared Sequential with eight consecutive uints, which makes 32 bytes. In the native definition, cSteps, cbCustomData and the first reserved dword share one union slot, followed by five more dwords, for 24 bytes total. The extra 8 bytes shift everything in the containing MIXERCONTROL and break its size. The fix is an Explicit layout that puts the three union members at offset 0 and the remaining reserved fields at 4 through 20.

A test should check that Marshal.SizeOf of the metrics struct is 24, and that the containing control struct's size matches the native value. It should also round-trip a Boolean value through fValue.